A saved custom show layout does not come back correctly. When a CustomShow row is loaded, its Name and FormName are taken from the Name column, but the form name is written to the FormName column. Loading should use the column that saving writes, so each setting reattaches to its form.

ReadFromReader builds a CustomShow from the row. It passes reader["Name"].ToString() to the constructor, and the constructor sets both Name and FormName from that one value. The column that actually carries the form name on save is FormName. So a row whose Name differs from its FormName, or whose Name is empty, loads with the wrong form key, and lookups by form miss it. The fix is to read FormName in the constructor call and update the comment to say it is the column that gets written. I keep the two-argument constructor as it is rather than splitting Name from FormName, because other code probably relies on both holding the same value.

A null FormName still becomes "" through ToString. The casts on RegTime, EditTime and UserID stay as they are and still need non-null values. CustomSort has the same mismatch and gets the same correction. A test should save a CustomShow whose Name and FormName differ, load it back, and check that FormName matches what was saved.